Two problems need fixing. First, the comma-separated export breaks when an account's work address or city contains a comma, because the extra columns shift every field after it. Second, the daily POS receipt duplicate check never finds an existing receipt from earlier today, so duplicate receipts go through. Both should behave correctly.

In the export loop, the name from d[1] is already passed through getNoCommaString. The address, though, is built by joining act.AddressWorkAddress and act.AddressWorkCity raw and appending the result as its own column. Any comma in a street or city therefore splits that column. I will run each part through getNoCommaString before joining them with the space, which matches how the name is handled. A null address probably needs a look, depending on what getNoCommaString does with null.

In dailyReceiptExist, the filter compares CONVERT(DateTime, DateCreated) to CONVERT(DateTime, @Date) for equality, with @Date set to DateTime.Today. That only matches rows stamped exactly at midnight, so real transactions never count. I will use a half-open range instead: greater than or equal to @Date and less than DATEADD(day, 1, @Date). I prefer this over casting DateCreated to a date because it keeps the same parameter and the same CountRows1 call. A test should check that a receipt created at any time today is found, that one from yesterday or tomorrow is not, and that cancelled transactions are still excluded.